Looking up a metadata field's EntityId fails when another reader has the entity field code mapping files (EntityFieldCodeMapping.sch and .dta) open, such as a second instance or a tool inspecting them. Loading the mapping only reads these files, so it should work alongside other readers.

Right now the loader opens the mapping schema and data files with File.Open(path, FileMode.Open). That overload asks for read-write access and allows no sharing. So if any other handle is open on either file, even a read-only one, the open fails. The surrounding try blocks then probably catch the error, and the EntityId lookup comes back wrong instead of returning the correspondence code. The code only calls ReadXmlSchema and ReadXml on these streams and never writes to them, so asking for write access with no sharing is the root cause. Switching both opens to File.OpenRead requests read access and allows other readers, which fixes it without touching the share logic by hand.

The existing test EntityId_MapsTheCorrespondenceCode should pin this down. It can hold both files open with File.OpenRead while calling GetMetaDataField("ARM_CUSTOMER.STATUS") and assert the expected Guid. I still need to check that the mapping actually loads during that call and is not already cached by the constructor or an earlier lookup. Otherwise the test would pass without ever exercising the open. The ARM_CUSTOMER.NAME assertion, which expects Guid.Empty, can stay outside the block.